Every IFC entity class reaches its owning model (the entity table, the model tolerance and the export schema flag) through a member called `anr`. The name says nothing about what it holds, so anyone reading sweep, brep or tree-view code has to look it up before they can follow lookups like `anr.Entities[CurveId]`. The reference should have a clear name that says it is the owning model, used the same way in every entity class. Geometry building, schema-dependent export output and tree-view behaviour must stay exactly as they are.

In this swept-solid class every route to other entities or to model-wide settings goes through `anr`. The `Directrix`-style curve and surface properties index `anr.Entities` by `CurveId` and `SurfaceId`. The constructor checks `profile.anr.ExportFlag` against `IFC2x3` to decide whether to fill the parameter bounds. `GetBrep` uses `anr.Tolerance` to set the document tolerance temporarily, as the sweep tolerance, for joining naked edges into caps and, multiplied by 2.1, for the final `Brep.JoinBreps`. `GetCurveEntity`, `RequestNodes`, `GetTransformedCurve` and `GetStartProfilePlane` all go back to `anr.Entities` as well.

The problem is only readability. `anr` is an unclear name for "the model this entity belongs to", and it appears throughout the entity classes. The swept-disk solid, the fixed-reference swept solid, the faceted brep with voids and the sectioned spine all use it the same way, including passing `spine.anr` or `profiles[0].anr` into base constructors. I want to rename it to `mModel`, which matches the member-prefix style and states what it refers to. The declaration probably sits on the shared entity base class, so I rename it there and then update every access.

I am choosing a plain rename over adding a second, well-named property that forwards to `anr`. Two names for one reference would leave readers unsure which one to use, and the old name would never go away. I am also not switching to passing the model as a method parameter. The entities already keep the model for their whole lifetime, and constructors such as `IfcSweptDiskSolid(IfcCurve directrix, ...)` read it from another entity. Changing that would touch construction order across the project for no gain. A mechanical rename keeps every call site's meaning the same.

I need to be careful with code that reads the member from a different instance. Examples are `profile.anr.ExportFlag` here, `profile.anr` passed to `IfcDirection.FindOrCreate`, and `directrix.anr` or `spine.anr` in base constructor calls. Those must change too, and the new member needs the same access level as before so those reads still compile. I should also check whether anything finds the member by its string name, through reflection, serialization or data binding. A compile-time rename would not catch those, so they still need a look. In this file the tolerance swap inside the try block, including restoring `ModelAbsoluteTolerance` before the early return when `mySweep1` gives null, keeps its structure. Only the source of the tolerance value gets the new name.

The other changes follow the same pattern. Every entity file that reads the old name gets the new one, including the swept-disk solid's schema-0 checks in its constructor and in the step-string formatter. The compiler will flag any compiled access I miss once the base declaration is renamed, which makes that the reliable completeness check for code, though not for lookups by string name or for comments. Comments and doc text that mention the old name should be updated too, so the rename is complete.

Behaviour should not change at all, so tests should pin the current results. Loading a model with an `IfcSurfaceCurveSweptAreaSolid` and calling `GetBrep` should give the same brep as before. Exporting under IFC2x3 should still write the directrix domain as the start and end parameters, and other schemas should still write zeros. The document's model tolerance should be the same after `GetBrep` as before, on both the success path and the failure path. The swept-disk solid's start and end parameters should still be formatted by schema as they are now. Tree-view expansion should still list the curve and surface child nodes.